The wallet persistence code in braleTecWalletData uses misleading local names. The list built when reading saved wallet entries is called DemoData, though it holds real player data. The loop variable that serializes each entry is called key, though it is a whole record. Rename both so the code reads correctly, with no change in behaviour.

In readWalletData, a local list named DemoData is filled from the JSON stored in PlayerPrefs under dataUrl_WDL. Each element becomes a walletData with cashNum, type and DataTime, and the method returns that list. Nothing about it is demo data, so the name suggests placeholder content and could lead someone to strip it out. In writeWalletData, the foreach over myWalletData calls each element key. That reads as if it were a dictionary key, when it is a walletData record whose fields are copied into a JsonObject. I'll rename the list to dataList and the loop variable to data.

Both names are local to their methods, so no callers or other files are affected, and the JSON field names and the PlayerPrefs key stay the same. That means saved data stays compatible. No new test is strictly needed. A round-trip check, writing wallet entries and reading them back with identical cashNum, type and DataTime, would confirm that nothing shifted.